The file tree in the FloSync folder view rebuilds its rows when a file's verification or job state changes, even though the rows do not show those things. Rows should redraw only when something they show changes: the name, nesting level, or whether the file is on this PC.

Right now the tree builds `lines` with `AddLevel` and makes a row signature from each entry's name (or the note, when there is no entry), its level, `NotOnThisPc`, `Verified` and `Job`. That means any change to verification or to the running job makes the signature differ and the tree is rebuilt, though the rows do not show either value. Probably the entry model is also being reduced along with the other renames in this area, so these fields should not decide redraws here. I will keep name, level and `NotOnThisPc` in the signature and update the comment so it names only the on-this-PC state.

I am keeping `NotOnThisPc` on purpose, because a file that goes cloud-only has to redraw even when its name has not changed. Note lines have a null `Entry`, and the null-conditional makes that part of the signature empty, the same as it is today. The repair and tick signatures stay as they are. I still need to look for other readers of `Verified` or `Job` on file entries. A test should check three things: a change to only verification or job leaves the rows untouched, a change to `NotOnThisPc` rebuilds them, and a rename rebuilds them.